The test suite and the example program each build the same game scenery by hand. That means a player with a given username, the ship's map screen with its player-name label and radar targets, and the HUD with four item slot icons plus the utility slot icon. The copies have already drifted apart: the tests have private helpers, and the example spells everything out inline. The host side should own this setup, so both callers build identical objects from one place.

Right now the tests keep two private helpers, Player and MapScreen, and build the HUD inline in the DestroyItemInSlot test. The example program builds the same objects line by line: it adds PlayerControllerB components and sets playerUsername, creates StartOfRound.Instance with a ManualCameraRenderer and a TextMeshProUGUI label, and creates HUDManager.Instance with Image icons. The host class already provides the other pieces of scenery both callers use, such as the ragdoll spine and the RPC execution wrapper. So this setup belongs there too, rather than in a shared test utility that the example cannot reach.

I'll add three public static methods to Host. One spawns a player by username. One opens the map screen, taking a params array of TransformAndName targets, and returns mapScreen. One shows the HUD and returns HUDManager.Instance. Each one keeps exactly the objects and order the tests already use, so existing assertions behave the same. The map screen method has to assign StartOfRound.Instance before touching mapScreen, and it leaves radarTargets to AddRange. Host then needs the System.Linq, GameNetcodeStuff, TMPro and UnityEngine.UI usings, and the callers can drop theirs except System.Linq, which they still use for Select.

The callers switch over as well. The tests use Host.SpawnPlayer and Host.OpenMapScreen, and the example passes Alice and Bob through OpenMapScreen and reads icons from the returned hud. No new test is needed. The existing radar and DestroyItemInSlot tests, plus the example's T4 and T9 output, should stay unchanged. That shows the shared setup matches what each caller built before.